Several test classes in the RalbeVex.Tests namespace each carry their own private copy of the same Press and Dialog helpers, and some of those copies differ slightly. Tests should share one definition, so that changing how a button press or dialog lookup works in tests happens in a single place.

Today this test class defines a private static Dialog(name), which wraps AY_ViewManager.main.GetDialog. It also defines Press(view, button, opens), which calls SendMessage with "OnBtn" + button + "Click", advances PlayerLoop by 1.5 seconds, and, when opens is given, asserts that the named dialog is an AY_DialogView. Several other test classes hold near-identical copies. Some of them inline GetDialog rather than calling Dialog, and some have no Dialog at all. The duplication invites drift, for example if the 1.5-second wait or the assertion changes in one copy only.

The shared test base class already hosts helpers such as Restart. I'll move Dialog and Press there as protected static members, keeping the current behaviour exactly, and delete the private copies in every subclass, this one included. The calls in this file keep resolving by the same names. That probably holds for the other classes too, as long as each derives from that base, which I should confirm. Behaviour stays the same, so the existing tests passing is the check.